The MSR track-selection code builds its bitmask from the literal values 0x0001, 0x0002, 0x0004 and 0x0008. Readers cannot see which OPOS track each bit means, and the values could drift from the OPOS definitions. The mask should be built from the named OPOS MSR track constants, with no change in behaviour.

Right now the method calls SetMsrReadDefaultValues and then ORs a hard-coded hex value into tracksToRead for each MsrReadTrackN flag that is true. Track 1 maps to 0x0001, track 2 to 0x0002, track 3 to 0x0004 and track 4 to 0x0008. The mapping is correct only if those numbers match the OPOS MSR track definitions, and nothing in the code ties them together. The same cleanup is going through the other OPOS wrappers: plain 205/206, 0 and 2000 are giving way to OPOSMSR and OposConstants names. So the natural fix here is OPOSMSR.MSR_TR_1 through MSR_TR_4, cast to int because tracksToRead is an int.

I don't replace the if-chain with a table or a loop. That would be extra restructuring on top of a naming change. I need to check that the MSR_TR_n values really are 1, 2, 4 and 8, since otherwise behaviour changes. The all-false case stays as the existing comment describes. A test should set each flag combination and confirm the resulting mask equals the old literal values, including when every flag is false.